When the detail lines of an installation transaction are renumbered, their new order follows whatever order the database happens to return the rows in, not their previous order. Lines can get shuffled. The renumbering should keep the existing line order so users see details in a stable sequence.

Right now the code selects idtransactions_installation_detaille from transactions_installation_detaille for a given @idLigneTransac. It reads the ids into lstIds and then assigns sequential values through the @idInsDtl and @ordre parameters. The select has no ORDER BY, so MySQL returns rows in an unspecified order, often by primary key or physical layout. That means the renumbering can scramble the order the user had set. The fix is to sort the select by the current ordre. I add the primary key as a tiebreaker so that duplicate or null ordre values still produce a deterministic sequence. In MySQL, nulls sort first in ascending order, which is probably acceptable here.

The loop that writes the new ordre values can stay as it is, and the stale comment needs updating. A test should take lines with ordre values out of id order, for example ids 1, 2, 3 with ordre 3, 1, 2. After renumbering, their relative order should be preserved. Duplicate ordre values should then be broken by id.